The quick-launch path fields on the start page show the placeholder "双击输入框以选择文件" ("double-click the box to choose a file"), but double-clicking does nothing. Double-clicking should open a file picker, put the chosen file into the field, and keep it for the next run.

Each quick-launch row builds a field with Ui.Field, seeded from ctx.Config.Get("快捷启动", key, ""). Its 启动 button launches whatever path.Text holds when it is clicked. Nothing is wired to the double-click the placeholder promises, so the only way to set a path is to type it, and it is never written back to config. Inside the loop I attach a MouseDoubleClick handler to each field. It opens a standard Microsoft.Win32.OpenFileDialog and returns early unless ShowDialog() is true, so cancelling leaves both the field and the config alone. The loop already captures a separate path per iteration, so each handler updates its own row.

After a pick I set path.Text, then ctx.Config.Set under 快捷启动 with the row's key, and call ctx.Config.Save(). I save right away instead of waiting for some global save, because this page has no save button and AppConfig only keeps values in memory until Save. Text typed by hand is still not persisted; that is out of scope. A test should check that a value Set under 快捷启动 and Saved comes back from a fresh AppConfig.